Several identifiers in the planet viewer code are misspelled or unclear. Examples are the shared static reference to the planet status viewer, the viewer method that loads a planet's data into it, and the unit conversion locals in the planet list item. These names make the code harder to read and search, and they invite more typos. The names should read correctly across all the files that use them. Behaviour must not change: masses and radii still show in Jupiter or Earth units with the same factors and formatting.

In the planet list item, InitPlanetData picks two multipliers from MyStaticObject.CurrentCompTargetType: 1 for Jupiter, and 317.83 and 11.209 for Earth. It then formats mass and radius with "F2" and a unit suffix. Values of zero or below count as unknown. The multipliers are named massDegate and radiusDegata, which are misspellings that hide what they are. They are conversion factors, so massFactor and radiusFactor say exactly that. SelectPlanet goes through MyStaticObject.StaticPlanetStatucViewer and calls SetPlanetDate. Both are typos, for Status and Data.

The locals can be renamed in place because nothing outside the method sees them. The static field and the public method are a different case. The field is declared in MyStaticObject and assigned in PlanetStatusViewer.Awake. SetPlanetDate is defined on PlanetStatusViewer and also called from its own target-change handler after the comparison target switches. Every reference has to move together, or the build breaks. I could keep the old names as aliases, but nothing gains from that, and a second spelling would keep the confusion alive. I'll do a clean rename. While I'm in these files I'll also fix nearby slips: PlanetPanelGapPod becomes PlanetPanelGapPos, and a loop variable in StarSystem gets a clearer name. The CSV loader call in JobTests now uses LoadExoplanetCSV, so that rename has to be applied wherever the loader method is defined and called too.

The one edge case is Unity wiring. If any scene object or inspector event still points at SetPlanetDate by its string name, the rename would silently break that link. I still need to check the scenes and prefabs. Tests should pin down that selecting a planet sets the viewer's data, and that Earth mode shows 0.1 Mj as 31.78 ME.